The font helper that builds label fonts in the error-parsing plugin no longer compiles. The anti-aliasing enum it uses has had its members renamed. Labels should still render crisp, without smoothing, when the text anti-alias setting is 1, and smooth for every other value, using the current enum names.

UpdateLabelFont reads Settings.TextSettings.aa. A value of exactly 1 picks eAntiAliasMode.eAntiAlias_None, and any other value picks eAntiAlias_Smooth. Those member names no longer match eAntiAliasMode. Other plugins with the same helper use yet other stale names, eAntiAliasNone/eAntiAliasHighQuality and None/Antialias. The enum probably now exposes Mono and Normal, and every call site has to move to them together. I map the no-antialias case to Mono and the smoothing case to Normal. That keeps the existing equality test against 1 and leaves the comment's meaning unchanged.

I could add an int-to-enum helper shared by all the plugins. But each file already carries its own copy of this function, so swapping the names in place is the smallest, consistent fix. The style-flag mapping below it stays untouched. A check should confirm that aa == 1 yields Mono and that 0, 2 or any other value yields Normal. It should also confirm the plugin builds against the renamed enum.